When the save folder contains any .json file whose name is not a Base64-encoded save name (for example a stray notes.json), the drop-down setup throws a FormatException and Start stops, so the save lists never fill. Such files should simply be ignored so the real saves still appear.

Right now, DropDownManager's loop over .json files removes ".json", swaps '_' back to '/', and passes the result straight to Convert.FromBase64String. It then decodes the bytes as UTF-16. One foreign file name is enough to throw, and nothing catches the exception, so the rest of Start never runs. I could check names up front with a Base64 pattern. But the decoder is the real authority on what it accepts, so I will catch FormatException around the decode and continue to the next file. That skips only the bad entry and keeps the loop's existing behaviour for valid names. The old comment that says a bad name stops Start needs rewording.

TitleDropDownManager has the same decode path and needs the same guard. A test should drop a notes.json beside genuine saves and check that the scene still runs and the genuine saves still show up in the drop-downs. One case still falls through: a name that happens to be valid Base64 but is not a save name decodes into garbage without any error.